Two gaps in the settings dialog. First, a combiner module has two outputs, and users want to give each one a name. Opening the dialog for a module such as MDUAL1 should show both current names, save the edits on OK, and leave them unchanged on Cancel. Second, loading a settings file that this dialog wrote does not restore two values: the maximum total power and the imp-current checkbox. The load step should bring back exactly what the save step wrote, so a saved configuration comes back in full.

The loader splits each line on '=' and compares the key case-sensitively. Its own comment admits two mismatches. It looks for "Ptotmax" and "Aout", but GoButton_Click writes "PtotMax" and "ImpCurr?". So totalPowerUpDown and impCurrentCheckBox never pick up a value from a file this dialog saved. The cause is only the key strings. The fix is to use the exact names the writer uses and to update the comment, which should still warn that a line without '=' throws on array[1]. Files written under the old spellings, if any exist, will no longer fill those two fields. I still need to check how the switch handles unknown keys, so I know whether such files are skipped quietly.

For output naming I want a small dialog with two text boxes, OK and Cancel. The existing constructor takes thirteen parameters and calls InitializeComponent, which builds the whole laser settings layout. Bending that form to show two fields would mean hiding most of its controls. Instead I'll add a second constructor that takes one key string and builds its few controls in code. It reuses the existing goButton and cancelButton fields and sets AcceptButton and CancelButton so Enter and Escape work. The key follows the "DefineMDUAL1O1" pattern. Taking Substring(6, Length - 8) drops the six-character "Define" prefix and the two-character output suffix, which leaves "MDUAL1". That module name becomes the window title and the prefix for the settings MDUAL1_out1 and MDUAL1_out2.

Saving happens in a Click handler on OK. The button also carries DialogResult.OK, so the handler writes both values into Properties.Settings.Default and calls Save before the form closes, and the caller gets DialogResult.OK. Cancel only returns DialogResult.Cancel and writes nothing.

There are edge cases. A key shorter than eight characters makes Substring throw. Reading the initial text by indexer throws if the settings entry does not exist, and the string cast assumes the entry is a string. So every module that can open this dialog needs matching "_out1" and "_out2" string settings. Those properties and the caller that builds the "Define…" key and shows the dialog live elsewhere. They probably come in the same change, but I should confirm the names line up exactly with what this constructor derives from the key.

Tests should cover four things. First, a file written by GoButton_Click and then loaded restores totalPowerUpDown and impCurrentCheckBox to the saved values. Second, opening the naming dialog with "DefineMDUAL1O1" shows the current MDUAL1_out1 and MDUAL1_out2 and titles the window MDUAL1. Third, OK persists the edited text to both settings. Fourth, Cancel leaves both settings untouched.